The text host keeps its own copy of the cell icon animation names to turn a cell's sprite into a letter. If the names in the scene code change, the host silently prints '?' for cells. The host should take the icon list from the scene code, so the two always agree.

Scenes holds the cell icon animation names in a private static array, CELL_ANIMATIONS: "Icon_Punch", "Icon_Kcik", "Icon_Sheild", "Icon_Dodge", "Icon_Super", "Icon_Glow". Host keeps an identical private ICONS array. Its Letter method finds the sprite's animation name in that array and maps the index into LETTERS, "PKBDS*". It returns '?' when the name is not found. Because the two arrays are kept in step by hand, any rename or reorder in Scenes breaks the host's output without any error. The odd spellings "Kcik" and "Sheild" make that easy to get wrong. I'll make CELL_ANIMATIONS public rather than adding a separate accessor or moving the list somewhere else, since that is the smallest step that leaves one list.

In Host I drop ICONS and look names up in Scenes.CELL_ANIMATIONS. LETTERS stays in the host with a comment saying its order follows the cell animations. That pairing is still positional, so a reorder still needs a matching edit there. A test should pin down that every entry in CELL_ANIMATIONS maps to a letter rather than '?', and that LETTERS has the same length as the array. Other code that reads CELL_ANIMATIONS could now change it, which may need a look.